The licence serialization helper no longer builds against the current enum definitions. Its defaults for the licence type and the "inside" flag refer to enum members that no longer exist under those names. Some of its calls also pass the default through a named argument, and that name does not match what the target method declares. The helper should compile again, write and read the same fields as before, and fall back to the correct "not inside" and licence-type defaults. This matters because every licence record goes through it.

Right now the helper writes the licence's Type and Inside values into a parameter group, each with a fallback. It passes `EnumLicence.LicenceInside` and `EnumInside.NonInside` through a `defaultValue:` named argument to `AjouterValeur`. On the read side it calls `GetProprieteAndRemove` with the same keys and fallbacks. `EnumInside` exposes the "not inside" value as `Non`, so `NonInside` no longer resolves. `AjouterValeur` probably does not name its fallback parameter `defaultValue`, so those named calls fail too.

I will pass the fallback to `AjouterValeur` positionally, the same way the neighbouring string fields already pass `string.Empty`. I will switch both the write and the read to `EnumInside.Non`. `GetProprieteAndRemove` keeps its `defaultValue:` form, because the type read already uses that method with a positional default, and the named form still needs a check against its signature. I could rename the enum member back instead, but other code probably already uses `Non`, so the helper should follow the enum.

The sibling token helper has the same pattern and needs the same fix. `EnumLicence` also has to gain `LicenceInside`. I will append it after `SiMaker` so the numeric values of the existing members do not move, in case stored records hold them as numbers. A round-trip test should write a licence with non-default Type and Inside values and read it back unchanged. It should also pin down that a record missing those keys comes back as `EnumLicence.LicenceInside` and `EnumInside.Non`.